Releasing a document to the customer workspace can report success even when the internal revise step fails, for example when the document still has a pending revision request. The release should return the failure code and a "not released" message, so that callers do not treat it as done.

The test suite has no coverage for what ReviceForCustomerWorkspace does when its revise step fails. I want a test that builds a document in DOCUMENT_UNDER_WORK_IN_PROGRESS status through NewDocument and sets REV_REQ = 1 in DOC_INFO for that IDOC_ID. I take that flag to probably stand for a pending revision request, which should block the revise. The test then calls the method with ReviseSource.InternalWorkspace. This is a regression guard: the release path must not swallow the revise failure and report the document as released.

The test should pin two things. The return value must be exactly -1, matching how other failures are reported here. The error string passed by ref in sErr must contain "not released", so a caller gets a readable reason and not just a code. I check the message with Contains and not full equality, so the exact wording can change while the key phrase stays. Setting the flag directly with oTools.Execute keeps the test isolated from the code that usually requests revisions. I still need to confirm that the method really fails for that flag.